The helper that serializes a (course, syllabus) Guid pair to CBOR has an unclear name, `aez`. It doesn't say what it encodes and doesn't follow the σ/δ naming used by the other serializers. It should get a descriptive name in that style so readers can see what it does and find its matching reader.

Right now `Model.aez` takes a `Tuple<Guid, Guid>` and writes a two-element CBOR array, first item then second. `σCourseSelectionStatus` calls it directly for the current pair and reaches it indirectly through `GuidPairToCborConverter`, which `Core.σFromList` uses for the other pairs. The doc comment on `GuidPairToCborConverter` names `aez` as the function it delegates to, and the one on `CborToGuidPairConverter` names `aez` as the writer whose element order the reader must match. The name is unclear and sits oddly next to `σTimedActivity`, `δCourseSelectionStatus` and the rest, so I'll rename it `σCourseAndSyllabus`, which states what it encodes and follows the σ-for-write convention.

This is only a rename. The encoding itself stays the same, so existing CBOR data still reads back correctly. I have to update every reference: the direct call in `σCourseSelectionStatus`, the converter's `Invoke`, and both doc comments that mention `aez`. I also need to search the rest of the project for other callers. `aez` is internal, so any callers should be in the same assembly. A round-trip test of `CourseSelectionStatus` through σ and δ should show that the pair order is unchanged.